Flyout panels have three problems. A panel anchored to the top edge of the screen never finishes sliding, because the slide's end check measures the wrong kind of vertical position. Once a panel has flown in, its close button stays hidden, so the player has no way to dismiss it. A panel set up without a close button throws a null reference when it starts and again when it slides. Panels should finish sliding wherever they are anchored, show their close button once they are open, and work without a close button assigned.

The two coroutines, flyInSmooth and flyOutSmooth, lerp the RectTransform's anchoredPosition toward defaultPosition or hiddenPosition. They stop once both axes are within 3 units of the target and then snap there. The x check reads anchoredPosition, but the y check reads localPosition, and the existing comment even says so. For a panel whose anchors sit at the vertical centre of the parent, the two y values happen to agree, so the bug stays hidden. Anchor the panel at the top (anchorMin/anchorMax y = 1) and localPosition.y is offset from anchoredPosition.y. The loop keeps running while anchoredPosition has already settled on the target, so the snap and the button toggling never happen. The fix is to compare anchoredPosition on both axes, which is also the value being lerped and snapped. I'll drop the comment's note about the mismatch.

The second problem is in flyInSmooth. After the panel arrives, it hides flyInButton when dontHideFlyInButton is false. That is the same thing Start and flyOutSmooth do, so the close button is never visible while the panel is open. The fly-in button is what closes the panel, so it should turn on once the panel is in. I'll activate it there whenever it is assigned, whatever dontHideFlyInButton says. dontHideFlyInButton only governs hiding, so it has no bearing on showing. flyOutSmooth keeps hiding it when the panel leaves.

Third, flyInButton and flyOutButton can be null. Start already guards flyOutButton before adding its listener, but then touches flyInButton.gameObject without a check, and both coroutines dereference whichever button they toggle. I'll add null checks at each of those sites. I haven't confirmed how flyOutSmooth shows the flyout button again after its hide step. It probably needs the same guard, so I'll check it.

A test should anchor one panel at the top so its local y differs from its anchored y, then assert that the panel reaches its target. It should also set another panel's flyInButton to null and confirm nothing throws. After flying in, it should assert that the fly-in button is active. Invoking that button's onClick should then fly the panel back out to its hidden position, which shows the listener wiring still works.